When the last item in a line is a piece with more than one free connection point, such as a horizontal T, the user needs to pick which point the next item attaches to. Today that choice is not covered by a test. A test should confirm that the chosen point really places the next product.

The test follows the flow the other line-drawing tests use. It calls StartLine, chooses ProductTypes.HorizontalT and inserts it. It then takes the T's points from the ArxManager through GetPointAndBoxInfoFromEntity. While the next insert runs, an answer handler waits for a FrmSelectConnectionPoint that has a DataGridView. The handler ignores any other form, sets the grid's current cell to row 1 and clicks the form's AcceptButton. After inserting a StandardLength, the test checks two things: the T has more than two points, and the new block's Position equals points[1].Point.

Row 1 is picked on purpose. Row 0 could match whatever default is used when the user makes no choice, so it would not prove the choice was honoured. The test probably assumes the grid rows are in the same order as the list GetPointAndBoxInfoFromEntity returns. That ordering is worth checking if the test fails.